Two bugs appear in the ledger view. When the page size changes, the view stays on the current page number, which may lie past the new page count. The import list also marks every test point as an update, even when it does not exist locally. New points should show as additions, and a page-size change should start from the first page.

The status for each imported test point comes from a ternary on whether LocalTestPointIds contains point.TestPointID. Both branches return ImportType.Update, so an unknown point still reports Update. The AddVisibility and UpdateVisibility fields next to it use the same check correctly, so the Add button shows while the status says Update. I make the else branch return ImportType.Add, so the status agrees with the visibility flags and with whatever consumes Status during import. A test should pin down that an unknown ID gives Add with AddVisibility Visible, and that a known ID gives Update.

In the page-size command handler, tmpPageSize is parsed but CurrentPage stays unchanged. With a larger page size there are fewer pages, and the old page index can point past the end. Setting CurrentPage to 1 before maxPageNumber is recomputed avoids that. Clamping to the new maximum would also work, but resetting to page 1 is simpler and is what users expect. A test should check that after changing the size the page is 1.